This file's using block has collected many imports it no longer needs, among them several Solsalio.Client namespaces, Solsalio.Support.GUID, WebAPI.Core.Client and Common.Constants. They add IDE noise and make the file look tied to modules it doesn't use. I want only the imports the code actually relies on, with the build and behaviour unchanged.

Today the header imports many namespaces plus a static import of ExportHelper, and most of them look unused here. The Grid import is a special case. It is written as a plain namespace import of Tortara.Framework.Common.Forms.Grid. If Grid is really a type, that import cannot give unqualified access to its members. So rather than just drop it, I'll turn it into a using static of Tortara.Framework.Common.Forms.Grid, matching how I'm handling the same import in another form in this cleanup. I keep the imports that are still used, such as the NC alias, Telerik.WinControls.Export and UI, System.Windows.Interop, Scheduler and Report.

The main risk is extension methods and static members. Removing a namespace or the ExportHelper static import can hide an extension method or an unqualified helper call. That would show up as a compile error, or, worse, overload resolution might quietly pick a different method. I still need to check each unqualified call against what stays in scope. The check is that the solution compiles with no new errors or warnings. This is a housekeeping change, so there is no behaviour to pin down beyond a clean build and the existing tests passing.